The cached state of a trip is only cleaned up when that same trip is requested again and its monitored stop is in the schedule. A trip that ends and is never asked for again keeps its cached entry indefinitely. So does a trip requested at a stop that is not in its schedule. Finished trips should be dropped from the cache over time, so memory stays bounded and stale state is not reused.

Today `CleanupTripState` runs only inside the `stopIndexOfMonitoring != -1` branch, after `FillStaticStopList`. It probably handles only the trip whose stops were just loaded. Entries in `TripState` for other trips are never looked at, and a request whose stop is missing from the schedule skips cleanup entirely. I'll move the call out of that branch so it runs on every load. Inside `CleanupTripState` I'll sweep all of `TripState` first. Each entry's end time is estimated as its `DestinationArrivalDate` shifted by the delay of its cached stop (`ExpectedArrivalDate - AimedArrivalDate`). It is removed once `GetCurrentMinuteDifferenceOnTimezone` says that time is more than 10 minutes past. The trip currently being served is excluded, because the existing logic below already handles it using the freshly filled list. When `stops` is empty the current id is null, so every entry is checked before the existing early return. `TripState` supports `TryRemove`, so it is presumably a concurrent dictionary, and removing entries while enumerating it should be acceptable.

A test should age one trip's cached stop by a day, then request a different trip and confirm the aged one is no longer filled. It should also exercise a request for a stop that is not in the schedule.